On the Global Settings page, clicking the close button does nothing: the user is not logged out or navigated away as expected. The close button should run its existing close behaviour, which calls LogoutNavigator on the client, like the other buttons on the page do.

The code-behind already has a cmdClose_Click handler that registers a client script calling LogoutNavigator(false). But the designer class declares no field for cmdClose. It has WithEvents fields for the nearby buttons, such as cmdApplyAccountSummary and cmdGST, but none for the close button. With no field, a Handles clause cannot attach the handler. Unless the markup wires it through OnClick, which I still need to check, the click never reaches the sub.

I will declare cmdClose as a Protected WithEvents ImageButton in the designer, next to the other image buttons, and add Handles cmdClose.Click to the existing handler. That matches how the rest of the page hooks up its buttons. If the markup also has an OnClick attribute, the handler could fire twice, so I need to check that and remove the attribute if it is there. The control ID in the markup must be exactly cmdClose. A test should click close once and confirm that the LogoutNavigator script block is registered one time.